The P/Invoke declarations in the C# wrapper give their native pointer arguments misleading names. In the file-object cursor class, for example, every import calls its argument pEnum, and so does the local variable in CreateSubFolderCursor. That name suggests an enumerator, not a cursor. Each parameter should be named for the object it actually points to, so readers and IntelliSense show what is expected. Behaviour must not change.

In FileObjectCursor, the imports GARVENEX_FileObjectCursorNext, GARVENEX_CreateSubFolderCursor and GARVENEX_FileObjectCursorGetAttributes all take an IntPtr named pEnum. CreateSubFolderCursor also stores the returned native pointer in a local called pEnum, then checks it against IntPtr.Zero and wraps it in a new FileObjectCursor. The name looks like a leftover copied from some enumerator-style wrapper, and it says nothing about what the pointer is. The same pEnum habit shows up in FileObject, the file-type wrappers and the volume free-space import. In the Win32 URI conversion a returned string pointer is simply called handle. So I'm renaming consistently across these files rather than only here: here it becomes pCursor, and the other files get names like pFileObject, pFileType, instance or pUri.

For DllImport only the entry point name, calling convention, argument types and argument order matter. Renaming the parameters doesn't touch marshalling or the exported symbol. I'm keeping ExactSpelling and StdCall as they are. Any callers that use named arguments would break, but these methods are protected, and a look across the project should confirm nothing calls them that way. Doc-comment param tags must match the new names, or the compiler will warn. No new test is needed beyond the existing build and cursor tests still passing. Those should still check that a null native result gives null and that a valid pointer gives a wrapped cursor.